The FTUE rank-unlock tutorial screen, like several other tutorial steps, still calls showTutorialGuy with a trailing null argument. It also carries a pile of using directives it doesn't need. I want these screens to match the simpler form of the tutorial-guy call and to import only what they use. Behaviour must stay the same: same text, same focus arrow, info popups still disabled.

Right now this screen puts a focus arrow over a two-button-wide area at the bottom of the screen and pointing DOWN. It then shows the tutorial guy with the "Touch_FTUEUnlockRank" text and a null second argument, and sets TouchResourceCircle.AllInfoPopupsDisabled to true. The null carries no meaning here, probably an optional action or control these steps never supply. I am dropping it from this call and from the matching calls in the camera-controls, advisors, rank-up-button, reports-intro and castle-built steps. I could leave the calls alone and only default the parameter, but then every FTUE screen keeps a meaningless null. It is cleaner to make the one-argument form the normal call. I still need to check how showTutorialGuy is declared, so that the one-argument call binds to it and there is no ambiguity.

At the same time I am pruning the using directives, keeping CommonTypes, Kingdoms, TouchUIComponents and System.Drawing. The risk is that a type used here, such as FocusArrow or TouchResourceCircle, lives in one of the namespaces I drop. A clean compile is the real check. For tests, each tutorial step should still show its text and focus arrow and still disable info popups.